The UI bridge's shared data types all sit inside one container in a single file. Nothing can be added to them from elsewhere, and every new screen, HUD part or link means editing that one file. The set of battle menus has no HUD or victory screens, the set of external links has no community pages, and asking the game bridge to show a menu does nothing. The types need to be extensible, and menu requests need to reach their listeners.

Today `BridgeTypes` is a class whose only job is to hold nested types: `CardData`, `PlayerMode`, `MenuType`, `MiniMapBaseState`, `ResultRewardType`, `LevelProgress`, `GameXPReward`, `ItemType`, `ExternalLinkType` and others. Making the class partial would let other files add to it. But a class that only holds types is really a namespace. Turning it into `UserInterface.BridgeTypes` keeps every `BridgeTypes.MenuType` reference compiling, lets each type live in its own file, and lets `CardData` become partial so the gear-card fields can sit beside the athlete ones. A few things still need a look. Any `using static` of the old class, and any serialized or reflected nested type names, change shape. `LevelProgress.value` becomes `progress`, so its callers must follow.

I'm adding enum aliases such as `MenuType.Player = PlayerHUD` and `ExternalLinkType.Discord = DISCORD`. Aliased members share a value, so `ToString` may return either name, and a switch can't list both. The explicit values on `MenuType`, `PlayerMode` and `MiniMapBaseState` must stay the same. `GameBridgeComponent.ShowMenu` has an empty body, and the add and remove accessors of `ShowMenuRequested` are empty too, so no subscriber ever hears a request. I'll route both through `showMenuRequested`. A test should check that `ShowMenu` delivers the same menu type and param to a subscriber, that nothing arrives after unsubscribing, and that the numeric enum values hold.